The Share button on the results screen does nothing useful on Android. Players want it to save a screenshot of their results as a PNG and open the system share sheet with that image, so they can post their score to other apps.

Right now, pressing ResultsCanvas.ShareResults probably never produces an image that another app can open. The Android share flow needs the image written to disk first. Then the file has to be wrapped in a content URI through getUriForFile, using a java.io.File built from the real path. Only after that can startActivity launch the chooser. The capture probably has to wait until the frame is rendered, so the work should span frames rather than happen inside the button press. The path I pass to java.io.File must be exactly the one I wrote, or the provider lookup breaks.

For the test, I run the guest host, open the results canvas and press share, then advance 2 frames to cover the deferred capture. It checks that exactly one .png exists in Application.persistentDataPath and that it starts with the first four PNG signature bytes. It also checks that the logged Android calls include getUriForFile, a java.io.File built from that png path, and startActivity.